The village's menu queue has no test coverage. The intended behaviour is that menus queued while another menu is open wait until it closes, then open one per frame, with the lowest priority number first. Only one entry per menu type is kept, so a second request for the same type is dropped even if its priority is better. Without a test, the queue could open several menus in one frame, ignore priority, or open over a menu that is still up, and nothing would catch it.

The village menu tests cover opening menus onto the stack, the top bar following the top menu, and the return to the village home after CloseAllMenus. None of them exercise VillageManager.MenuQueue, although other code relies on it to show menus one after another. I want one test that fixes its contract in place.

The test enters the village and opens a FullScreenMenu of type Menu_HeroInfo so the queue has something to wait behind. It then queues three entries. Shop and pvp go in through AddFunction with priorities 20 and 10. Side quests go in through the generic Add<StaminaMenu> with priority 30, so that path, which really opens a menu, is covered too. A second shop entry goes in at priority 1 to show that a type already queued is not added again, and the first shop entry is kept. Each entry records its name in a List<string>, so the file needs System.Collections.Generic.

While Menu_HeroInfo stays open, several frames should pass with nothing recorded. After CloseMenu, I use RunUntil with a 30-frame limit instead of a fixed count, because the exact frame the queue resumes is not the point. After that, the order and pacing are strict: only pvp first, shop on the very next frame, and side quests within a few more frames. At the end, IsMenuOpen(Menu_SideQuests) must be true. The function-only entries open nothing, so the queue should move on the next frame. It is probably worth checking that the static queue starts empty in each test, so entries don't leak between tests.